The routine that registers the plugin for every installed AutoCAD version is hard to read. A variable called a directory actually holds the assembly's file path. The loader path and the HKPL key path also have misleading names, and one local is PascalCase. Separately, the routine that switches Windows regional formats to English (United States) writes the same iCountry value eleven times in a row, which is plainly a copy-paste accident. I want both places cleaned up so the next person can follow them. Registration must keep writing the same registry values as it does now.

In DangKyKhoiDongChoMoiPhienBanCad, the method takes Assembly.GetExecutingAssembly().Location and stores it in assemblyDir, even though Location is the full path to the dll, not a folder. It then calls Path.GetDirectoryName on it and stores the result in currentDir. The folder is used to build the loader path. That path is Loader.NET35.dll when the parsed major version is 18 or lower, and Loader.NET48.dll otherwise. It goes into a local named AppLoader. The string appsPath does not point at the Applications key. It points at the HKPL subkey under it, which CreateSubKey opens or creates. So three names describe the wrong thing, and AppLoader looks like a field or type at a glance.

I am only renaming here. assemblyDir becomes assemblyPath, currentDir becomes assemblyFolder, AppLoader becomes loaderPath, and appsPath becomes appKeyPath, which matches the appKey it opens. I could go further and extract the version-to-loader choice into a helper, or merge the two Path.Combine branches. But that mixes a behaviour-neutral cleanup with restructuring, and it makes any regression harder to spot. Plain renames keep the logic identical. The null/empty guard on the location, the vNum cutoff, the CreateSubKey call, and the DESCRIPTION, LOADCTRLS, MANAGED and LOADER values all stay as they are. Every rename is a local variable, so nothing outside the method needs to change. I still want a quick search to confirm that no other code in this method refers to the old names.

The second spot is the regional-format routine. After setting sTimeFormat, sThousand and sYearMonth, it calls key.SetValue("iCountry", "1") eleven times before key.Close(). The repetition does nothing, since each call overwrites the last with the same value. I am removing the whole run, so this block will no longer write iCountry at all. That is a real behaviour change, not just a dedupe. I need to check earlier in the same block whether iCountry is already written. If it isn't and the English (United States) switch is meant to set it, I should keep exactly one write rather than none. The other format values and the MessageBox telling the user to log off or restart stay unchanged.

There is one edge case in the registration code that I am not touching. If version has no leading digits after removing "R", int.TryParse leaves vNum at 0, and the code silently picks the NET35 loader. That behaviour is the same before and after the renames.

For testing, I would run registration against a throwaway HKCU profile. For an R18 version and for a later one, I would check that the HKPL key under each product gets LOADER set to the matching Loader.NET35.dll or Loader.NET48.dll in the assembly's folder. I would also check that the other three values are unchanged. For the format switch, I would confirm the International key ends up with the expected values, and explicitly check what iCountry holds afterwards.